Creating bills for several customers, whether the final bills or the ordinary bills for the selected customers, stops at the first customer whose bill creation returns true. Every remaining customer in the list is skipped silently. Each listed customer should get a bill, so that no one is left unbilled.

Both loops share a pattern. The final-bill loop near the top uses `index2` over `strArray` and calls `CreateBills(..., true)`. `CreateSelectedBills` uses `index1` up to `count` and calls `CreateBills(..., false)`. Each loop keeps going only while the result differs from `flag`, so once one call matches, the later customers in `strArray` are never passed in. The comments even state this: "The loop stops at the first call that returns true". Nothing in these loops uses the return value except to stop early, and stopping is exactly the bug.

I'll rewrite each as a do/while that calls `CreateBills` once per entry and ignores the result. The existing `0 < index` / `0 < count` guard stays, so an empty list still makes no call. I'm not keeping a conditional break, because any early exit brings back the skipping. `flag` may now be unused in those spots, which is worth a look. I also need to update the doc comment on `CreateSelectedBills` and drop the stale loop comment. A test should select several customers, make an early one's `CreateBills` return true, and confirm that the later customers still get bills.